Deleting a training module template fails when its real module is not a plain TrainingModuleEntity. The cast then yields null, and the later cleanup and delete calls throw a null reference error, so such templates cannot be deleted at all. Separately, when reading exercise parameters fails even after the cache has been cleared once, the error is silently swallowed and the caller gets incomplete data. Deletion should work for every module kind, and a repeated load failure should surface as an error.

In the delete routine I cast RealTrainingModule to TrainingModuleEntity and keep the result in me. The appointment check already guards against null. After that, though, the code calls me.ClearCacheCfgUserTrainingModuleLstObj, loops over CfgUserTrainingModuleLstObj, and then calls me.Delete and me.Save(changedb) with no null check. Any module whose real instance is some other TrainingModuleCommonEntity subtype therefore throws inside the transaction. The catch block probably rolls back and reports a confusing error. I keep the real module in its own TrainingModuleCommonEntity variable and use it for Delete and Save, since those belong on the common base type. The per-user config cleanup only makes sense for the concrete TrainingModuleEntity, so I wrap that block in a null check on me. I will still confirm that Delete and Save(changedb) on the base type behave the same as before for the concrete case.

The exercise parameter loader retries once after clearing the cache. On the second failure it currently breaks out of the loop, which hides the exception and leaves the list partly filled. Rethrowing keeps the original stack and lets callers see the failure. Tests should cover deleting a non-TrainingModuleEntity module, checking that it commits and that no config entries are touched. They should also check that a concrete module still deletes its CfgUserTrainingModule rows, and that a loader failing twice now raises instead of returning quietly.